Callers that build catalog objects from JSON cannot ask for the object's type to be checked against the known object definitions, so objects with unknown types pass through without complaint. They also cannot ask for content to stay in its resolved-references form without filling Content or ContentAsJson.

Right now FromJsonObject takes a JsonObject, a serializer type, a client-changeset flag and a content deserializer, and it builds the CatalogObject without checking whether its Type names a known definition. ContentTypeSerializer offers Text and Json, and both fill in one of the content properties. Some new callers, probably the persister and the system metadata loading, want to reject unknown types and keep only the resolved content. I plan to add an overload that takes a validateObjType flag. It delegates to the existing method and then calls objectDefinitionManager.GetDefinitionId on the type, which throws for a name it does not know. I'm not changing the current signature, so existing callers keep their behaviour.

When objectDefinitionManager is null, the check is skipped. I also add a ByteArray value to the serializer enum for content that stays in its resolved-references form only. How FromJsonObject handles ByteArray still needs a look. Tests should check three things: an unknown type throws when validation is on, it passes when validation is off, and it passes with a null manager.